The base display class exposes its target object under many aliases. Two of them, `akg` and `Dictionary_Object`, have unclear, misleading names, and screens use them interchangeably with `TargetObject`. We want screens to refer to the object by its real name, and we want those two aliases gone.

Right now `Evnenia_Base_Display` keeps the object set by SetUpData in the protected field `TargetObject`. It also wraps that field in a pile of read-only or read-write properties. `akg` and `Dictionary_Object` are the worst of them: nothing in either name says it is the screen's root object. "Dictionary_Object" even suggests a lookup table. Readers of the screens, including the comment in Evnenia_Setting_All, have to work out what `akg` means.

I'll delete those two properties. Every caller then has to switch to `TargetObject` directly, which includes FindGameObject roots, SetActive calls, GetComponent lookups and AddComponent targets across the friend, setting, ranking, colosseum and item screens. I'll also fix the comments that mention the old names. Behaviour stays the same because both properties just returned `TargetObject`. I'm leaving the other aliases, such as `gameObject` and `m_TargetObject`, for now, since some are writable and probably have more users. I'll check the whole project for any remaining `akg` or `Dictionary_Object` reference so it compiles, and then check that the affected screens still find their objects.